The table of XML Schema built-in types registers the duration type as "Duration", with a capital D. XML names are case-sensitive and the schema type is "duration", so schema elements and attributes declared as xs:duration are probably not recognised as built-in. It should be registered under the correct name.

The builtInTypes table maps XmlQualifiedName keys in namespaceUri to type names: "decimal", "float", "double", "dateTime", "gYearMonth" and so on, all in the lowercase-first form the XML Schema spec uses. The one outlier is "Duration", used both as the qualified-name key and as the mapped value. XmlQualifiedName compares names by exact string, so a lookup for the real xs:duration type probably misses the table and is treated as an unknown or user-defined type. The fix is to change both the key and the value to "duration" so the entry matches its neighbours.

Anything that reads the value and expects "Duration" would need a look. Nothing else in the project is known to depend on it, but a search for the capitalised string is worth doing. A test should resolve a qualified name of "duration" in the schema namespace and get it back as a built-in type. It should also confirm that "Duration" is no longer matched.